Under Mono, right-clicking a module node in the main window's tree opens a context menu that lists the views of the module selected before. It should list the clicked module's views, so users can open the right view straight from the menu.

The context menu's Opening handler clears ContextMenu1 and rebuilds it from mnuSubMenu's drop-down items. Those items are filled by GetModuleMenu, which AfterSelect calls for the newly selected node. Under Mono, a right click on another node selects it, and the menu opens inside AfterSelect's DoEvents, before AfterSelect has read the clicked node's views. So the handler copies the previous module's items. The fix is to have the Opening handler call GetModuleMenu itself for tvModules.SelectedNode before it copies anything. This leaves AfterSelect's order and its DoEvents alone. The guard checks that SelectedNode and its Tag are both present, so with no node selected, or a node without module data, the menu still builds from whatever is already there. Calling GetModuleMenu twice for the same node probably just rebuilds the same items, but I still need to check that it has no other side effects.

A test has to reproduce the bug the way a user triggers it. It selects one module, then performs a real X right click on the other module's node, waits for the menu to become visible, and checks that it lists that module's views. The other module needs a view of its own, or a stale list would look the same as an empty one.